On the step dialog with the Pass/Fail grid, results come back inverted. A step the user marks as passed is reported as "Fail", and an unmarked one as "Pass". The Skip button builds its result but leaves the dialog open, so the user cannot get past it that way. The grid also needs proper setup: the check images, a description column, Pass and Fail columns, a filler column to the right edge, and the visible rows. The edit box should stay hidden until it is needed. Step results feed the test record, so they must be correct.

Both btnOk and btnSkip walk the grid from row 1 up to, but not including, axvgBalGrid.Rows. For every row whose column-2 item data is 3, they append "Pass|" or "Fail|" to _strData. The choice rests only on the column-2 icon. Column 3 is never read. Today the test is icon == 1, but the image list defines index 0 as "Check" and index 1 as "Uncheck". So a checked Pass cell produces "Fail|" and an unchecked one produces "Pass|". That is the inversion users see. The fix is to compare against 0 in both handlers and to rewrite the comment so it says icon 0 on the Pass cell means Pass and anything else means Fail.

I could instead reorder the image list so that index 1 is "Check". The designer, though, names the keys "Check" at 0 and "Uncheck" at 1, and code that sets icons when a cell is clicked probably relies on those indices too. Changing the comparison is the narrower fix and keeps everything agreeing on one meaning of the indices. Alongside this, the designer file should fill ilImageList from the two named images instead of the image stream. It also needs to wire the grid's MouseUp, ColumnWidthChanged, RequestEdit and CancelEdit handlers, so the handler names must match the methods in this form.

The constructor calls InitGridDetails before translating the controls, and that method has to set the grid up fully. With Redraw off, it should:
- assign ilImageList as the grid's ImageList;
- add the description column at 293 and the Pass and Fail columns at 120 each, centred;
- add an empty filler column of Width − 533, so the four columns span the grid;
- set Rows to a named constant of 10, matching ten 20-pixel rows;
- hide txtEdit;
- turn Redraw back on.

The loops start at row 1, so row 0 is presumably the header, and AddStepData fills from row 1. The filler width goes negative if the grid is ever narrower than 533, but the designer gives it 573, so that holds for now. I'll wrap the setup in the same empty catch style the form already uses. That means a failure in the ActiveX grid leaves it partly set up instead of crashing the dialog. It's worth remembering when a grid shows up blank.

Skip currently builds exactly the same string as OK and then returns without closing anything. I'll end it with this.Hide(), which I expect matches how OK dismisses the dialog; I should confirm that against btnOk. The result string stays identical to OK's, and the comment should now say the dialog also closes the same way, so the caller still cannot tell which button was pressed from the result alone.

Tests should cover the following:
- A row with item data 3 and icon 0 in column 2 yields "Pass|".
- The same row with icon 1 yields "Fail|".
- Column 3's icon has no effect.
- Rows with other item data add nothing.
- OK and Skip give identical _strData for the same grid.
- After Skip the form is no longer visible.
- A freshly built form has four columns of the stated widths, ten rows, and a hidden txtEdit.